The test fixture's block lookup helper carries an optional map-index filter that the block tests do not need, and it throws when no block of the type exists. Tests should have a plain "give me the block of this type" helper with simpler reflection code.

Right now `Get<T>` in `BlocksFixture` finds every object of type `T` and takes the first one. It passes through any block when `mapIndex` is 0, and otherwise filters on `GetMapBlockIndex()`. That ties the fixture to block map indexing, which the tests probably never rely on. It also means `First` throws when no block matches. I want `Get<T>` to take no parameter and to return the result of `FindObjectOfType<T>()`. With that, a missing block gives null instead of an exception, and a null-check in a test reads more clearly. I still need to search for callers that pass a map index. They would stop compiling, though I expect there are none.

While I'm here, I want to shorten the fully qualified `System.Reflection.BindingFlags` in the `_hp` reflection helper to plain `BindingFlags`. That needs a `using System.Reflection` directive at the top of this file, so I have to confirm it is there or add it. The flags themselves stay the same. A test should confirm two things: `Get<T>` returns the spawned block, and it returns null when none exists.